The app's registration and purchase screens offer "register query" and "order problem" actions, but clicking them does nothing in this app because nothing handles them. Users with a lost code or an order issue should land on the same support page that the Support link already opens.

At startup the app wires the shared CommonUrlAction events to local behaviour. Support is bound to an inline lambda that starts the process for the SupportUrl app setting. RegisterQuery and OrderProblem are events on the same helper, but nothing here subscribes to them. So those buttons probably fire into nothing, unless the shared library has a default, which still needs a look. The simplest fix is to send both to the support page too, because the config has no separate URL for them. I could add new appSettings keys, but that means a config change and URLs I don't have.

Rather than copying the lambda three times, I'll pull it into one local Action called openSupport and add it to all three events. That needs a using for System. The config value is read each time the action runs, as it is now. A manual check should confirm that each of the three actions opens SupportUrl once, and that Support still behaves as before.